Rehydrating an archived project can be triggered from several requests at once, and the static bookkeeping that tracks in-flight rehydrations is touched from multiple threads without coordination. Concurrent calls can corrupt the shared collections, throw on a duplicate key, or start the same project's rehydration twice. Rehydration should run at most once per project at a time, even under concurrent calls.

Right now RehydrateArchivedProject checks _rehydrationCompleteByProjectId with ContainsKey and then calls Add as two separate steps on a plain static Dictionary. Two threads can both pass the check, and then one Add throws or the other corrupts the dictionary. The completion callback from ServerTaskHelpers.RunAndCatchExceptions removes the entry, probably on a pool thread, which races with those reads and writes. _runningRehydrationTasks is also appended to from many callers. I'll take a lock on the dictionary around the check-and-add so it's atomic, lock the same object for the Remove in the callback, and lock the task list separately for the Add. Swapping to ConcurrentDictionary could handle the dictionary with TryAdd, but the task list would still need its own guard, and plain locks keep the declarations as they are.

I'll keep the task launch outside the dictionary lock. If the action finishes quickly, its callback takes that lock to remove the entry, and I don't want it queued behind the launch. Anything else that reads or enumerates _runningRehydrationTasks still needs a look, because it should take the same lock. A test should fire many parallel calls for one projectId and check that the action runs once, that nothing throws, and that a later call after completion runs it again.